The dent-sizing code in ProgressBar uses a local named newOffsetMaxDing, which is unclear and doesn't say what it holds. It should be renamed so it reads plainly, as part of a wider naming cleanup across the UI scripts, with no change in behaviour.

In ProgressBar, when the dents are rebuilt, the code sets DentsTransform's local x scale to FullWidth divided by 64 times _numDents. It then copies the RectTransform's offsetMax into a Vector3 local and sets its x to offsetMin.x plus FullWidth divided by the new dent width. Finally it writes the value back to offsetMax. The logic is fine. The problem is the local's name: "Ding" is unclear and hides that the value is the dents' offsetMax. I'll rename it newDentsOffsetMax so it names both the transform and the property. That fits the companion cleanups, which turn settings into save, characterPrefeb into characterPrefab and i into image.

This is a rename only. The Vector3 type, the repeated "as RectTransform" casts and the arithmetic all stay the same. I'll leave cleaning those up for a separate change so this one is trivially reviewable. The variable is local to the method, so nothing else refers to it and no other code has to change. There is nothing new for a test to cover. At most, an existing check that the dents' offsetMax.x equals offsetMin.x plus FullWidth over the dent width should keep passing unchanged.